Some fields on the main WinPCD form have one-letter or near-meaningless names: a Windows Forms timer called `t`, and two buttons called `tButton` and `mButton`. Anyone reading the code cannot tell what these do without chasing their uses. They should be renamed so their purpose shows at a glance, with no change in behaviour.

The form declares a `System.Windows.Forms.Timer t`. It sits next to `controlToFlash`, and `InitFlasher` sets its interval to 400 ms, so it is the flashing timer. The form also declares two `Button`s. The constructor wires their `Click` to `signToggleTweeter` and `signToggleMidrange`, and another part of the form passes them to `SystemGraphs` next to the `out` polarity parameters. So they are the tweeter and midrange polarity toggles. The names `t`, `tButton` and `mButton` hide all of this, and `t` is especially easy to confuse with a local variable. I'll rename them to `flasherTimer`, `tweeterPolarityToggle` and `midrangePolarityToggle`. These names say what each field does, not what type it is.

The fields live in a partial class spread over more than one file, so every reference has to follow: the field declarations, the event wiring in the constructor, the `SystemGraphs` construction, and `InitFlasher`. I still need to search the whole project for any other uses of `t`, such as a `Tick` handler or `Start`/`Stop` calls. A plain text replace of `t` is risky, so I'll use a symbol-aware rename. There is no new behaviour to test. A build plus a quick check that flashing and the polarity toggles still work should be enough.